When the hero battle info acknowledgement arrives while no battle UI exists, the handler fails as it tries to register the hero's gauge. The spawned hero should be set up normally, and the battle-UI-specific work should simply be skipped when there is no battle UI.

In the handler for fcGM_Packet_PlayerHeroBattleInfoListAck, after the character is rotated and its create effect shown, the code calls fcSingleton<fcUIManager>.Instance.p_battle_ui.p_gageUIMgr.Add(character) unconditionally. Only after that does it check whether p_battle_ui is null before touching p_party_member. So the guard is in the wrong place. When p_battle_ui is null, the gauge registration dereferences it and throws before the check is ever reached, and the rest of the handler is cut short.

The simplest fix is to move the gauge registration inside the existing null check, next to the party-member bookkeeping that already depends on the same object. I don't want to add a second, separate null check, since the gauge and party map both belong to the battle UI and should succeed or be skipped together. I'm not changing the order of the work relative to the effect and rotation calls. A test should deliver this packet with no battle UI and expect no exception. It should also check that with a battle UI present, the character is still added to p_gageUIMgr and that a re-entering hero's p_party_member entry is still replaced.